In the classroom page, the hint under the join button tells students they can join once their teacher approves the request. In the code it sits in a local called `teal_hint`. Nothing about it is teal: its colour comes from the theme's secondary text brush. The name misleads readers about what the element is for. It should be renamed after its purpose, and what the page shows should stay exactly the same.

Today `ClassroomPage` builds a text block with the approval message in Korean and English, at size 16 and not bold. It centres the text and binds its foreground to the "SecondaryTextBrush" resource, then adds it to the stack after `join_button`. The variable is named `teal_hint`, which suggests a colour the element never has. It is only a local name, so renaming it to `approval_hint` touches just the declaration, the two property settings and the `Add` call. Text, alignment, brush binding and position among the children all stay as they are.

The same pass renames other misleading or needless locals in sibling pages, such as `schedule` to `account_panel` in `WithdrawalPage` and `add_sliding_rating` to `add_rating_question` in `SurveyPage`. So I keep this to a pure rename and do not restyle the hint or move it into a shared helper. Since nothing changes at runtime, no new test is needed. At most, an existing UI check should still find the approval text, centred and in the secondary brush, below the join button.